The battle controller no longer builds against the current definitions of the types it uses. Inside the Battle namespace, the names BattleType and BattleVictoryReason resolve to the wrong thing. The tutorial window page data no longer has a key field. CardLocate has no Landform or Deletion members. Some caller expects DamageShake to work without a duration. I want this file to compile again and keep its behaviour: the same tutorial detection, victory-reason dialogs, camera shake and field-slot mapping. Without that, the game cannot start a battle.

Right now the controller names BattleType and BattleVictoryReason without a qualifier, both for the BattleType property and in the comparisons for UNKNOWN, CPU_TUTORIAL, GiveUp and Timeout. Inside the Battle namespace those short names probably bind to something other than the global enums. The battle's common data is getting the same global:: qualification, so that it returns the global types. The network manager needs the same treatment, and its default also has to become UNKNOWN because it has no None. So I'll qualify every use here with global:: and leave the names alone. Renaming or moving a type would touch much more code. A using-alias is another option, but explicit global:: matches what the other battle files are getting.

The tutorial start coroutine fills TutorialWindowPageData with key. The field is now tutorialKey, as the home and loading pages also use, so only the property name changes and the value still comes from UserDataRepository.tutorialKey.

DamageShake currently requires a duration. A default of 0.2f lets the argument-less callers that probably exist compile. The default matches the 0.2 shake amplitude already used, and callers that pass a time see no change.

The field-slot check maps fieldId % 100 to a CardLocate. Slots 1 to 3 give Attack and 4 to 6 give Trigger. Slot 7 currently gives Landform and 99 gives Deletion, but neither member exists anymore. I'll map 7 to Energy and 99 to Player, which look like the closest current members. Whatever reads checkLocate further down still needs a look, to confirm it expects those values. Every other slot still falls through to None and returns early.

A test should pin down three things. Slots 7 and 99 should yield Energy and Player, and an unlisted slot should still return. IsTutorialBattle should be true only for CPU_TUTORIAL. With no current battle, BattleType should report UNKNOWN.